The boss classes carry leftover placeholder names and redundant casts that make the health tint and fade-in code harder to read than it should be. Locals called `num` and `x` hide what they hold: a clamped health fraction and a shader opacity value. The opacity is also computed over two statements with casts that do nothing. I'd like this file brought in line with the other boss classes that are getting the same cleanup, with descriptive names and simpler arithmetic. Behaviour has to stay exactly the same: same tint, same fade timing, same shader parameters.

Right now `lifePercent` divides `(double)Health` by `(double)initHealth`. The second cast adds nothing, because a double divided by an int is already floating-point division. In `Update`, the clamped fraction lives in a local named `num` and then becomes the green/blue byte through `Convert.ToByte(num*255)`. In `HandleFade`, a single `float x` holds the value passed to `effect.Parameters[0]`. The first phase sets it to `(float)(fadeTimer) / 50f`. The later branch goes through an intermediate `float num = (float)(fadeTimer - 100)` and then divides that by `200f`. None of this is wrong. The names just don't say that the value is a percentage or an opacity.

I'm renaming the locals to `percent` and `opacity` and folding each opacity calculation into one expression. In `fadeTimer / 50f` and `(fadeTimer - 100) / 200f`, the float literal already forces float division, so the explicit casts can go. I need to check that `fadeTimer` is an integral or float type so the results don't change. If it's an int, `fadeTimer - 100` stays an int until it meets `200f`, which matches the old cast-then-divide path. I'm keeping the clamp, the `Convert.ToByte` call and the `Color` construction as they are, because the comment explains they guard against a negative value making `Convert.ToByte` throw. The other boss files are getting matching renames (`opacity`, `effect`, `greenBlue`), so this one should read the same way.

The change is meant to be purely cosmetic, so a useful test checks equivalence. At a few health ratios, such as full, half and overkill below zero, the tint byte should match the old values. The opacity parameter should also match at boundary fade frames such as 0, 50, 99, 100 and 299.